The salary category page in the SLSystem web module, which handles adding new salary categories, uses opaque local variable names such as str, flag, flag3 and str3. Anyone reading the permission check, the duplicate-code check, the parent-category check or the error redirect has to trace each variable back to where it is assigned to understand what it holds. Please give these locals names that say what they mean, so the page is easier to maintain and review. Behavior must stay exactly the same: same redirects, same messages, same checks.

Right now the page-load permission check builds the error page address in a variable called str, appends the URL-encoded resource 10019, and redirects to it. The add logic stores the result of IsExistSalaryCategory(strCateCode) in flag and the result of the parent lookup on strParentCode in flag3. The catch block copies err.Message into str3 before gluing it onto the HumanSystemError URL after the "~" separator. None of these names carries meaning. That is the whole problem: the code works, but reading it is slower than it should be.

I'm going with names that describe what each variable holds: errorUrl for the redirect target, codeExists for the duplicate check, parentExists for the parent check, and errorDetail for the exception text. I thought about inlining the boolean calls straight into the if conditions, or dropping the intermediate str3 and using err.Message in the concatenation. Either would change the code's shape more than a rename and make it harder to see that nothing changed. Plain renames keep every expression, every order of evaluation and every redirect identical. I'm also leaving names that already read well, such as strErrorMsg, url, strCateCode and strParentCode, alone.

Each variable is local to its method or catch block, so there is nothing beyond these spots to update. I do need to confirm that no other local in the same scope already uses the new names, especially errorUrl near url. The oddities stay as they are, including the code that runs after Response.Redirect in the catch block, since this is only a rename. I'm not changing the resource keys or the message strings.

No test should see any difference. The checks worth keeping are these. A user without permission still ends up on ErrorInfo.aspx with the 10019 text. An existing category code still sets lberrmsg to the "already exists" message. A missing parent still shows the parent message and returns. A thrown exception still redirects with strErrorMsg, then "~", then the exception message. A clean compile plus these manual paths is enough.